Applying the audio CD lookup settings can crash or abort if the RCEngine service cannot be obtained, for example when that service isn't registered or fails to load. Saving the settings should carry on gracefully, with the failure logged instead of thrown.

Right now, after pushing the proxy address and port text boxes into their bindings, the code indexes PluginMgr.Current.ServiceList["RCEngine"] and calls GetService directly. The following `if (engineService != null)` check only covers the case where GetService returns null or the cast fails. If the lookup itself throws, the exception escapes the settings handler. That could happen if the key is missing from the list or GetService fails, but which exception the list raises still needs a look. Either way, the user loses the save flow even though the bindings have already been updated.

I'll declare engineService as null up front and wrap only the retrieval in a try/catch. The catch logs through UTrace.TraceOut.Error and leaves the variable null, so the existing null check skips the engine update. I'm not widening the try around the engine update itself, so failures there still surface. A test should simulate an unavailable RCEngine service and assert that no exception propagates, the error is traced, and the bindings are still updated.